Manager and cashier passwords are saved in the database exactly as typed, and anyone who can read the tables sees them. Passwords should be stored only in a non-reversible, salted form. Logging in with the real password must keep working, and that includes passwords with quotes. The default admin account's stored value must not read "admin" either.

Right now the manager handler's Update writes M.Password straight into the Password column. GetId matches the password inside the SQL WHERE clause and then walks the row's ItemArray to pull out the Id. The tests in ManagerHandllerTests pin this down by checking that the Password column equals "s'p". Because each stored value gets its own random salt, I can't compare it in SQL. Instead GetId will fetch Id and Password by user name, check each row in code, and read Id by column name now that two columns come back.

The tests should stop expecting the plain text back. They should assert that the stored Password differs from "s'p", and that GetId("sara", "s'p") still returns an id. That covers both the quote going through PasswordHash.Hash and verification against the hash. ShowAllHoldsTheFirstManager should also check that the seeded admin password isn't "admin". That means wherever the admin row is created probably needs updating, which still needs a look. So does any plain-text row already in the database, since Verify expects the "salt:hash" form.